Custom validation violations about previous-input fertilizers are silently dropped for fertilizing plots. The violation names a previous-input fertilizer by its identifier, but no matching fertilizer view is ever found, so the warning never reaches the user. These violations should show up on the right fertilizer.

Right now the code reads the "PreviousInputFertilizerId" Guid from the violation's EntityRefKey. It then searches fertiPlotView.PreviousInputDescription.PreviousInputFertilizers for an item whose ID equals that Guid. When nothing matches, it continues, and the violation is lost. The key names a previous-input fertilizer identifier, and PreviousInputFertilizerView probably exposes that value as PreviousInputFertilizerId, apart from its own view ID. So comparing against ID is probably comparing the wrong identifier, and the lookup fails. The fix is to match on PreviousInputFertilizerId. I do not want to change what the violation producer puts into the key, because the key name already says which identifier it carries.

The null check and continue stay in place for violations that truly have no matching fertilizer. I still need to check that PreviousInputFertilizerView actually populates PreviousInputFertilizerId when the views are built, because some of the other changes may touch that. A test should build a plot view whose fertilizer has different ID and PreviousInputFertilizerId values. It should then raise a violation keyed by PreviousInputFertilizerId and assert that the violation is attached to that fertilizer and not skipped.